Merging an entity's parts saves things on its own. It saves the owner, then every added part, then every changed part, in the middle of an update. Persistence should be left to saving the owner, which cascades to its parts. Merge should only reconcile the collections in memory.

Today PartsMerger.Merge takes an owner and runs in stages. It removes the parts the source no longer has (detach, then MarkDeleted). It gathers added and changed lists and attaches the new parts. If anything was added it calls owner.SaveOrUpdate(), and then it calls SaveOrUpdate on each added and each changed part. That writes to the database from inside Update methods such as Accountable, Account, AccessorGroup and the class merging Strategies. It also ties Merge to a save order that the cascade from the owner should already handle. I'll drop the owner parameter and all the save calls. Each new part gets attached right after it is added, and an existing part that is a different instance gets Update(part). Once nothing is saved, the two lists no longer matter. The doc comment changes to say the save cascades.

Every caller has to drop the first argument. Accountable still calls SaveOrUpdate on its accounts' counters itself. I'm leaving that alone, but whether the cascade makes it redundant still needs a look. Edge cases stay as they are: the ReferenceEquals early return, null attach and detach, and the empty-Id case. A test should check that Merge adds, attaches, updates and marks deleted correctly with no persistence calls. It should also check that saving the owner afterwards persists the new and changed parts.